The position code for labels (and sprites) is cluttered with explicit casts from int to float, such as (float)(posy). C# already converts these implicitly, so the casts are noise. Tidy them away without changing where anything lands in either screen orientation.

The label positioning code branches on PSMApplication.GetScreenType(). In vertical mode it swaps posx and posy into x and y and rotates the label by 90 degrees. Otherwise it keeps x as posx and flips y against Graphics2D.GetGraphicsContext().Screen.Height. Every one of these assignments wraps an int in (float)(...). x and y are probably floats, and int to float is an implicit widening in C#, so the casts add nothing. The height subtraction still happens in int and is then widened, exactly as before. The results are identical.

The sprite SetSpritePos and SetSpriteSize code has the same pattern, so I'm cleaning it the same way there, including dropping the temporary Vector2 and passing ints straight into new Vector2. Behaviour shouldn't move. A test should pin label and sprite positions in both orientations, for example that posy 100 on a 544-high landscape screen yields y 444.